The dialog-driving test helper cannot cope with a test that runs two transactions one after another. If an earlier operator is still ticking when a new one starts, it keeps acting on the open forms and can click buttons meant for the second transaction. The helper also has no way to pause a script until a given provider event has arrived, such as waiting for "Complete" before pressing Cancel. The new PC-EFTPOS provider tests need both: several transactions per test, and event-gated steps.

DialogOperator takes a queue of steps and starts a WinForms timer in its constructor, which also wires up the provider's events into the Events list. Each tick, the timer tries the next step against the open frmEftposBase forms. Nothing ties one operator to the next. When a test makes a new operator for a second PerformSale on the same provider, the old one's timer may still be running. The old timer can then run its leftover steps, or its 30-second close-everything guard, against the new dialogs. The shared waits only check form state, for example WaitStatus looks at StatusText. So there is no way to hold a step until, say, TransactionComplete has been logged. A decline dialog stays open until Cancel is clicked, and I want Cancel pressed only after the completion event.

I'll keep a single shared s_opCurrent. When a new operator is constructed, I stop the previous operator's m_tmrTick and then make the new one current. Since only one operator drives dialogs at a time, a shared slot fits better than having tests dispose operators by hand. I stop the old timer after the event handlers are attached and just before starting the new timer. The old operator's event handlers stay attached to the provider. That is harmless, because it no longer acts on anything.

For waiting on events, I'll add WaitEvent(strStart), built like WaitStatus. It returns true once any entry in op.Events starts with the text. It checks the history rather than only new entries, which is fine because each operator has its own Events list. Tests should cover a second operator on the same provider, for example QuestionAnswered's No path: Click("No"), then WaitEvent("Complete"), then Click("Cancel"), ending in Declined.